Loading a saved game should never change which episodes the player owns. Today a save file also carries the DLC manager's purchase state, so a save whose contents differ from the real purchases can leave ep_02 marked available after it loads. Purchases belong to the player's store account, not to a save slot. Loading any save must keep episode availability exactly as the purchases say.

When a save loads, HM_saveGameManager waits in OnLevelWasLoaded until the pending record's level is up, then calls LevelSerializer.LoadLevelState(pending.data). That restores every component the serializer stored, and the stored state includes an HM_DLCManager entry holding isEp02Available. So whatever purchase flag is in the file gets written back over the live DLC manager. I could stop HM_DLCManager from being written when saving. But saves that already exist still carry that entry, so I want the filter on the load side. I will pass a notSaved predicate to LoadLevelState, which keeps purchase state out of what gets restored. I still need to check that notSaved covers HM_DLCManager and nothing that belongs to progress. While I'm in the file, I'm moving the sort lambda into a static byName comparer, with the same ordinal ordering.

The test in MenuTests saves, then rewrites the save's HM_DLCManager entry so isEp02Available is true. It reloads through the load menu and waits until isLoading clears. Then it quits and starts a new game through btn_newGame, arrow_next and btn_play. It should land on menu 5, probably the panel shown when ep_02 is unavailable, rather than starting the episode.